Three problems in the local database layer. With an empty search field in the start-with mode, the customer search still filters on that field, probably dropping customers whose fiscal code, VAT number or description is empty. When the server call for subsidy passages fails, the till goes offline but the caller still takes the passage count and amount as if they were valid, which can give wrong subsidy limits. Loading a printout template whose stored text is null throws instead of falling back to an empty template. Each case should behave as if nothing was there.

The customer search builds three clauses the same way. The text goes through ConvertSearchByDescIntoLike and the first character is dropped for the prefix form. The Like mode keeps the full pattern, and only "%%" counts as "no condition". An empty field probably becomes "%%". That is correctly skipped in Like mode, but in the start-with mode it has lost its first character and is "%". That is not "%%", so the code emits AND UPPER(fiscal_code) LIKE '%'. This matches every non-NULL value, and it probably excludes rows where the column is NULL, so an untouched field silently narrows the result. I'll treat "%" as empty too, in all three clauses and in the comment above them. I'd rather not change ConvertSearchByDescIntoLike itself, because its output likely feeds other searches.

The subsidy passage lookup runs the server call on a ThreadPool worker. The caller polls every 100 ms until data.Executed is set or ten seconds pass. Today the worker sets Executed after the try/catch, even when the call threw. The catch has already called GoOffline, but the waiting loop then sees Executed. It copies NumPassages and AmountUsed out as if they were real, and those values hold whatever the failed ref call left in them. The existing comment admits this, and it is the bug: a failure turns into a plausible-looking zero or partial result.

The fix is to set Executed only after the call returns normally. That alone would make the caller wait the full ten seconds after a failure and then call GoOffline a second time with a timeout exception. So the loop should also stop once _dbm.Online is false, and the timeout branch should only take the till offline if it is still online. I'm assuming GoOffline clears Online. That still needs a look in the manager before I rely on it. I prefer this to adding a separate "failed" flag on GetSubsidyPassagesAsyncData. Going offline is already the shared signal for a broken server, and checking it also covers another thread taking the till offline while we wait.

There are edge cases. If the till is already offline, I expect the enclosing code not to reach this path, but the loop would now exit at once without a value, which is fine. If the worker succeeds just after the loop has left because of a timeout, gotValue is already false and the late result is ignored, as before. Executed and Online are plain reads across threads. That was true before too, and the 100 ms sleep keeps it practical, so I won't widen the change.

For the template, ExecuteScalar returns DBNull.Value when the row exists but its template column is NULL. The direct (string) cast then throws. Using as string turns DBNull, or any non-string, into null. The existing fallback then makes it "", which is what a missing template already gets.

Tests should pin down several things. An empty field in start-with mode must add no clause for any of the three columns. An empty field in Like mode must still add none. A non-empty value such as "AB" must still give the "AB%" prefix clause. For the subsidy path, a simulated server exception must leave the caller without a value and call GoOffline once, not twice. A simulated success must return the server's numbers. A NULL template column must yield an empty string rather than an exception.